Ctrl+Up and Ctrl+Down in the checked list controls are meant to jump to the previous or next checked item. They never land on the first or last item, even when that item is checked. Both ends of the list should be reachable.

When Ctrl+Up is pressed, the key handler walks backward from SelectedIndex - 1 and stops at the first index that IsCheckedIndex reports as checked. The loop condition is i > 0, so index 0 is never tested. Ctrl+Down walks forward, and its bound is i < Items.Count - 1, so the last index is never tested. Both are off-by-one bounds. The comments above them describe the skipped ends instead of justifying them. The fix is to make the bounds inclusive, i >= 0 and i < Items.Count, and to drop those comments. I am not adding special-case checks for the end items, because the loops already do the right work once the bounds cover every index.

The sibling control has the same two loops around IsItemChecked and needs the same correction, so both controls behave the same way. Edge cases: if the selection is already at the first or last item, the loop simply doesn't run. With an empty list it also doesn't run. Tests should check two things: Ctrl+Up selects a checked item 0, and Ctrl+Down selects a checked last item. When nothing is checked in that direction, I still need to confirm what the code does after the loop. I would probably pin that behaviour down in a test as well.